Across the recompiled routines, every 32-bit load into a register is wrapped in a (uint) cast even though the value is already unsigned. In epilogues that restore RA, S0–S7 and sometimes FP, this clutters a dozen lines per function. The goal is to strip the redundant casts everywhere so the code reads cleanly, with no change in behaviour.

In this function's epilogue at L14, RA and S0 through S7 are reloaded from SP+16 up to SP+48 before SP is bumped by 56. Each load is written as (uint)m.ReadU32(...). Other files use the same form, so ReadU32 presumably already returns uint, which would make the outer cast a no-op. I still need to confirm that return type in the memory class. If it returned something wider or signed, dropping the cast would break the build or change the value. The same idiom shows up in other files, sometimes with an extra pair of parentheses, so it is a project-wide sweep and not just this one spot.

I'm keeping the casts that actually do something. The (uint) around address arithmetic like c.SP + 48u stays, and so does the cast on c.SP + 56u. I'm also leaving the casts on ReadU16 results alone, since those widen a narrower value. Sign-extending loads such as (uint)(short)m.ReadU16 have to stay exactly as they are.

No behaviour should change. The project should compile cleanly, and an existing run that exercises these routines should produce identical register state after the epilogue.